Two meter lookups misbehave. The MP-to-meter-id mapping query fails, or filters wrongly, because of how it checks meter state. Getting the highest meter id throws when the Meter table is empty, when it should return 0. Both should work reliably on a fresh or empty database.

In getMpIdMeterIdDic the WHERE clause reads ":State<>-1". That is not a column reference. It looks like a parameter placeholder, yet no parameter is passed to ExecuteDataset. The database probably rejects the query, or treats it as an unbound value, so the state filter never applies to the meter. The intent is clearly to exclude meters whose own State is -1. Meter and Port are joined, so I qualify the column as Meter.State. That avoids ambiguity if Port also has a State column, which still needs a check.

The max-id method guards only against null. But "select max(meterId)" on an empty table returns a single row holding NULL, so ExecuteScalar probably hands back DBNull.Value. The (int) cast then throws. I add a DBNull check next to the null check so the method returns 0.

A test should run the max lookup on an empty Meter table and expect 0. It should also confirm the mapping excludes meters with State -1.